A strain row shows a locked view and an owned view. The labels for an owned strain (current amount, buy amount and buy cost) are not grouped to switch with that state. After a reset takes a strain back to zero, its old count can stay on screen next to the locked view. Owned-state details should appear only while the strain is unlocked, so a reset row reads cleanly.

Today the row's owned-state labels, such as currentAmtLabel, buyAmtText and buyText, sit directly under each Strains/RowN object. The locked details already live under their own locked child, which the tests check through Strains/Row1/locked/nameLabel. Because the owned labels have no container of their own, nothing toggles them as a group when the row's state flips. That is probably why a reset that zeroes businesses[1].baseAmount can leave a stale count visible. My plan is to move those labels under a sibling unlocked group that is shown and hidden opposite to locked. That is cleaner than switching each label on and off one by one. buyBtn stays at the row level, so click paths such as Strains/Row0/buyBtn do not change.

The tests that read these labels have to follow the new paths, so the GameJobsTests assertions on *10, the formatted cost and the bought counts now look under unlocked. The tests should pin down both sides of the switch. After a purchase, unlocked/currentAmtLabel shows the new count. After a reset, that label should no longer be found, in the same way locked/nameLabel disappears once a row is bought.